The core start-up and services test class still carries a login check, which this suite is no longer meant to cover. Its scope should be licence, backup, pincode, GSTR-1, party import and job-material balance only, and the class summary should list exactly those areas so readers know what the suite covers.

Today the class summary lists login among its areas. The test AdminWithThePasswordAsSetupStoresItLogsIn backs that up. It builds a Firm, a UserType role, a User whose Passcode comes from BillGridBuilders.HashPassword with EncodedStringTable.jbb(), and an Account. It then checks that UserAuthenticator.ValidateCredentials rejects the password with a trailing space and accepts the exact one. Login is outside what this suite should cover, so I am deleting the test outright rather than reworking or moving it within the file. I am also dropping "login" from the summary so the header matches the remaining facts. The licence fact just before it, which ends with the portal-error assertion, stays as it is.

The test seeds its own rows, with the user and role names built with NewId(), so the other facts in the shared "Database" collection should not depend on it. I still need to check whether this is the only test in the project that calls UserAuthenticator. If it is, login loses its coverage, and whoever owns that area should decide whether it needs tests somewhere else. I also need to check whether the using directives at the top are still used by the remaining tests.